The export code in EncoreLite.BL carries leftover local variables that nothing needs. One physician GUID copy is assigned and never used. In SaveDownloads an exception message string is always empty but still gets concatenated into log text. Settings results are stored and never read. These produce compiler warnings and confusing log messages. They should be cleaned up with no change in behaviour.

In the demographics physician lookup, `physicianGuid` is assigned from `_patient.Data.Demographics.PhysicianGuid`. The condition right below it reads the property directly, so the local is dead. In `SaveDownloads`, `exceptionMessage` starts as `string.Empty`. As far as I can tell it is never reassigned, but I still need to check the elided part of the method before I drop it. Both `Log.LogDebug` calls append it, which only leaves a stray trailing space in the message. I'll delete the local and end each message at the period. The text stays otherwise identical, and the exception and declaring type are still passed.

The same cleanup applies in the oximetry and waveform summarization methods, where `Settings settings = Settings.Factory()` is never read. I won't remove the call entirely, because `Factory()` probably has initialization side effects that the summarization relies on. I'll keep it as a bare call and drop only the binding. Nothing here should alter control flow: the empty-GUID guard, the Warning downgrade and the rethrow all stay the same. There's little to test beyond confirming the build has no unused-variable warnings and that an existing export still produces the same results.